When /removetoolbar deletes a toolbar from an ap.xml console layout, the toolbar that remains can lose or corrupt its stored height in the dock panel's XtraBounds entry. The toolbar editor reads the height from that entry, so a damaged value makes the remaining toolbar show up wrong. After a removal, the remaining toolbars should keep their original Height inside XtraBounds.

The existing test RemoveToolbarSwitchDeletesTheToolbarsPanelAndEntry builds an ap.xml with two Toolbar entries. Each has a dock panel under DockManager/XtraSerializer with ID, Name, Dock and Visibility properties. The test removes Id1, then checks three things: Id1 is gone, Id2 still appears twice (entry plus panel), and Visibility stays Visible. The panels carry no XtraBounds, so nothing checks what happens to the survivor's bounds. Real layouts do store XtraBounds in the @n,Key=value form, and the toolbar editor reads a toolbar's height from there. So the /removetoolbar handling needs to treat that property carefully. If it adjusts the remaining panels, it may rewrite Width. It must leave Height and the length-prefixed form alone. I still need to look at the removal code to see whether it touches XtraBounds today or drops it when rebuilding the panel.

In the test fixture, each panel gets an XtraBounds of X=0, Y=0, Width=900, Height=64. After the removal I assert with a regex that the output still has @1,X=0@1,Y=0@3,Width=<digits>@2,Height=64. Width is left as any number so the test doesn't assume whether the tool resizes the remaining toolbar. The fixed part pins the prefix counts, key order and height exactly. The missing-file case, which returns 255, stays as it is.